Starting an exporter task leaves its process object undisposed, so OS handles pile up in the GUI. Also, when several exporters under an application share a name, the export file path resolves to the last match rather than the first, which is surprising. The first match should win.

The method that launches an exporter creates myProcess, starts it inside a try, and reports failures through IFMsg.AddMessage in the catch. Nothing ever disposes the process object, whether the start succeeds or throws. A finally block that calls myProcess.Dispose() covers both paths. I still need to check that myProcess is declared and assigned before the try, because a null there would throw inside the finally. Disposing only releases our handle to the process; it does not stop the exporter. I also need to confirm nothing later in that method reads from it.

In the lookup loop, every child of appBase whose datName equals exporterName overwrites path, so the last match ends up as the result. Adding a string.IsNullOrEmpty(path) guard to the condition makes the first match that sets a non-empty path stick. If a match yields an empty file name, the loop keeps looking, which is reasonable. I prefer the guard over a break because it touches less of the loop body, and I don't know what follows the assignment. A test should cover two same-named exporters and expect the first one's file.